Two custom papers still can't be opened: paper 1901 and paper 1211 both just show the "not yet available" notice. Their forms now exist: the 兼業事業売上・原価整理表 for 1901 and the 経審提出表 for 1211. Selecting either paper should open its form so users can fill it in.

In mdlPaperCustom, the Select Case on the paper code sends Case 1901 and Case 1211 to NotYet(PaperName), so picking either paper only shows the placeholder. The frmKengyoSeiriList and frmKeishinTeishutsuhyo forms now have working logic. frmKengyoSeiriList loads its data, sets the auto-sum cells read-only and recalculates totals after edits. So the only thing missing is the dispatch. I will follow the module's existing pattern of one Make… routine per paper, rather than building the form inline the way Case 1301/1304 does with frmBetsutojiHyoshi.

The Kengyo list takes CustID and PaperName. The Keishin sheet also needs PrefCode, since it is prefecture-specific, like the Betsutoji cover that receives SetPrefCode. The two routines, MakeKengyoSeiriList and MakeKeishinTeishutsuhyo, probably need to be written or checked. They likely have to feed the column and row codes through GetHiyoKubunColCode and the related setters before the form is shown. A test should confirm that codes 1901 and 1211 open the right form, that codes like 6 and 1101 still show NotYet, and that the Keishin form gets the correct PrefCode.